Two robot prefab builders each repeat the same few lines that give a robot its body: a solid box under its feet and a kinematic rigidbody while it is animated. The copies differ only in how wide the box is. This duplication makes it easy for the robots to drift apart when one copy is edited. I want that setup defined once, with unchanged behaviour for both robots.

Today `Robot` and the other builder, the one whose leg child gets a kinematic rigidbody and a `CharacterJoint`, each add a `BoxCollider` to the root. They size it width by 0.2 by width, centre it at (0, 0.1, 0), and then add a `Rigidbody` with `isKinematic` set. The only difference is the width: 0.4 for the small robot and 1 for the other. In both, this happens just before the `NavMeshAgent`, `Animator` and `RobotLive` are added. I'll pull it into one small static helper that takes the root object and the width. I'll call it at the same spot in each builder, so the order of components on the object stays as it is. I keep the width as the only parameter. The height and centre are the same in both copies, and making them parameters would only invite the copies to diverge again. A short summary comment says what the box is for.

Nothing outside this file should need to change, because the resulting components are identical. The leg child's own rigidbody in the second builder stays where it is. It belongs to the leg, not to the feet. No new test is strictly needed. The existing tests that spawn these robots should keep passing. If I want to pin the refactor down, a check that each prefab's root box collider has the expected size and centre and a kinematic rigidbody would do it.